On the mobile request (solicitud) page, the print link does not get a usable report format. It looks up a general parameter under a name that does not match the one the OT page prints with. Printing a request from mobile should produce the PDF in the configured format, just as the OT page does.

In the mobile request page, hyp_imprimir builds its URL to exportarReporte.aspx. It takes the report id from Aplicacion.f_str_parametroGeneral("formatOT", "mobile", …) for the current company. The OT page prints with the parameter "formatoOT" (with an "o"), which is probably what the seed data defines. So the request page asks for a key that doesn't exist, and the "r=" value likely comes back empty. An empty value gives no report to export. The fix is to read "formatoOT" in the same "mobile" section. I'm not adding a second parameter or a fallback, because keeping both pages on one key matches what the OT page already uses. I also update the comment so it names the right key and notes that it's shared with OT.

A test should open both sol.aspx and OT.aspx as a technician. It should pull r from the print link and check that it equals the seeded report id (the rep_reporte row for formatos/reporteTecnico). Then it should fetch the link and check that the response starts with "%PDF". I should still check whether other pages spell the parameter name the wrong way too.